The Netezza database class cannot be built or used right now. Its metadata queries and row reading refer to catalog names, meaning the database, schema and table-name columns, the system views and the key-data function, and to numeric conversion helpers. None of these are available to it. Netezza should read tables, columns, distribution keys, sizes and constraints like the other ODBC back ends do, and the catalog names should follow the vendor's documented system views. There is no Netezza server on this machine, so those names cannot be tried against a real catalog yet.

The class builds its queries and reads each result row by name. It reads SchemaName and TableName from every reader, and the queries refer to the system views and the distribution aliases. No file defines these constants, so the class does not compile. The numeric columns are converted through bare calls: ToNullableLong for reltuples and bytes, ToInteger for seqnum, attnum, typname and key_seq, and ToNullableInteger for atttypmod and attlen. Those calls assume static helpers inherited from OdbcDatabase, and I still need to confirm whether the base class really offers them. The same methods already convert description and adsrc through the extension form, ((object)reader[...]).ToNullableString(), so the code itself points to conversions as extensions on object.

I will keep the catalog names next to the class rather than in a shared constants type. They are specific to Netezza, and the queries use them as members of NetezzaDatabase. So I make NetezzaDatabase partial and put the names in a second part of the same class as protected constants. That part also holds a small helper that quotes an identifier, so the reader finds the column under the same name the query gives it. For the conversions I switch every numeric read to the extension form, such as reader["attnum"].ToInteger(), to match the ToNullableString calls. That also stops the class from depending on base-class statics that may not exist. Where those extensions live, and whether they cover long and nullable int, still needs a check in the rest of the project.

The conversions must behave as before. The nullable ones have to turn DBNull into null, because reltuples, bytes, atttypmod and attlen can be missing. The non-nullable ToInteger has to accept whichever integer width the ODBC driver returns for attnum, seqnum and key_seq. The seqnum value also drives when a new distribution-key list starts, when a row's seqnum is 1, so a wrong conversion there would merge or split key lists. The catalog names come from the documented views and have not been run against a server. I will say so in the new file rather than suggest they are verified.

Tests should pin down the conversion extensions: DBNull gives null for the nullable variants, and short, int, long and decimal inputs give the expected values. A compile-level check that NetezzaDatabase builds with the constants resolved is also worth having. With a fake data reader, a distribution test should confirm that rows with seqnum 1, 2, 1 produce two key lists. A test on the quoting helper should confirm that it wraps a name in double quotes.